If the Fahrzeugverwaltung view opens with no vehicle selected, the activity toggle button for vehicles stays disabled. It remains disabled even after the user picks a vehicle in the filter bar. Selecting a vehicle should enable the toggle right away, the way the other vehicle commands already become available.

The view model has a block that notifies the vehicle-related commands when the selection state changes. It calls RaiseCanExecuteChanged on FahrzeugNeuCommand, FahrzeugBearbeitenCommand, FahrzeugLoeschenCommand, the document commands, TankbelegNeuCommand and others. FahrzeugActivityToggleCommand is not in that list. Its CanExecute probably depends on a selected vehicle, so it is evaluated as false when the view starts empty. No later notification reaches it after SelectedFahrzeug is set on the FilterBarViewModel, and the bound button never queries it again. The fix is to add FahrzeugActivityToggleCommand to the same notification block so it refreshes together with its siblings. I am not adding a separate listener, because that could drift from the existing refresh path.

The test builds the view model with nothing selected and subscribes to CanExecuteChanged on the toggle command. It then assigns a FahrzeugWithKraftstoff wrapping a test vehicle named "Fiesta" to SelectedFahrzeug. It must check two things: that the event fired, and that CanExecute(null) now returns true.